The slicing code that splits a hit object in two is hard to follow. The word "survivor" is misspelled as "survior" throughout the dash-kill logic. Inside the helper that divides the ordered vertices into two halves, the local list names are the reverse of how callers use the result: the list returned first, which callers treat as the survivor, is built in a list named "target". The comment on the return value also describes the first half incompletely. I want the names spelled correctly and consistent everywhere, and the comment made accurate. Slicing, mass split and mesh results must stay exactly the same.

When a dash hits an object, the code orders its vertices with `PointsOrderer` and passes them to `MeshListCreator`. It then takes element 0 of the result as the survivor mesh and element 1 as the target mesh. It builds paths and triangles for each, and splits the Rigidbody2D mass in proportion to `SuperficieIrregularPolygon` of the two halves. Depending on `thereIsLeftOver` and which half is larger, it either creates two edible parts and kills the hit object, or keeps one half through `MeshSplitter` and turns the other into an edible part. Every local in that path is spelled "survior": `surviorMeshList`, `surviorPath`, `surviorTriangles`, `surviorMass`.

The naming inside `MeshListCreator` is worse than the typo. It walks the points with a `survivor` flag that starts true and flips at each point equal to `enterPoint` or `exitPoint`. While the flag is true, points go into `targetMeshList`, and while it is false they go into `surviorMeshList`. It then returns `{ targetMeshList, surviorMeshList }`. So the list named "target" is the one callers treat as the survivor, and the flag name contradicts the list it fills. The comment says index 0 is "the run before the first cut point". That leaves out that the flag flips back after the second cut, so trailing points land in index 0 too.

I could have fixed this by swapping the order of the returned array or the index lookups at the call sites. That would move the confusion around without removing it, and the call sites depend on index 0 being the outer run. Renaming the locals inside the helper keeps the contract. Points go into `survivorMeshList` while `survivor` is true and into `targetMeshList` while it is false, cut points go into both, and the array is `{ survivorMeshList, targetMeshList }`. The contents and order of each returned list stay the same as today. Only the names now match their meaning. The comment should say that index 0 holds the points before the first cut point and after the second, and index 1 holds the run between them.

Adding each cut point to both halves stays as it is: both lists need the shared edge. The order of the two `Add` calls for a cut point stays the same, and each goes to a different list, so neither list's contents change. The branch where the target half is at least as large also stays as is. It computes `survivorMass` from the target area, passes the target mesh to `MeshSplitter`, and makes the survivor mesh the edible part. In that branch the names and roles are deliberately crossed, and the rename must keep every argument in the same slot.

The rest is a mechanical rename of "survior" to "survivor" across the three branches of the hit handling. Since no other file changes, I should check that none of these identifiers are referenced elsewhere. They are all method locals, so that is probably fine. I should also look for the misspelling anywhere else in the project before calling it done.

A test should fix the behaviour rather than the names. For a simple polygon and two known cut points, `MeshListCreator` should return the same two lists in the same order as before. Both should contain the cut points, index 0 should hold the points outside the cut and index 1 the points between them. A mass test using the example in the comment, mass 10 with areas 3 and 1 giving 7.5 and 2.5, would confirm that the renamed mass calculations still send the same values to `EdiblePartCreator` and `MeshSplitter`.